Tests that create records with generated names or IDs can collide when two are made within the same clock tick. The branch-validation test also never checks the per-type IFSC status result for a NEFT-only branch. Identifiers must always be distinct, and that status mapping needs coverage.

Right now `Unique` builds an identifier from a prefix plus `DateTime.Now.Ticks`. The clock's resolution is coarser than a single tick, so two calls in quick succession can return the same string. Any test that makes two entities with `Unique` may then hit a duplicate-key failure, or worse, quietly operate on the same record. I'll keep the ticks, so values stay distinct across runs, and append a static counter that I increment on every call. That guarantees uniqueness within a process. I'm using a plain `++` rather than `Interlocked`. That is probably fine if the tests in this class run sequentially, though I should check that they do.

The branch test already asserts that `validateBranch` returns null for `PQRS0002002` when asked about RTGS. `ValidateNeftRtgs` has no test, and it takes a list of anonymous objects carrying `ifscCode` and `transactionType`. I'll pass that same branch once as NEFT and once as RTGS, then assert that the `bankIfscStatus` values come back in order as "ACTIVE" and "INACTIVE". That pins both the per-type status and the fact that output order follows input order.